In GetLocalFilePath, the two encoded name parts sit in locals called `ami` and `amp`, which say nothing about what they hold. The offline file path should stay exactly the same, but the code should be easy to read without tracing each value back.

GetLocalFilePath encodes DravevioDocumentId and DravevioDocumentPartId through _localDocumentService.EncodeDravevioDocumentName. It then joins them with the ChangedDate ticks, separated by dots, under the offline documents path. The locals holding the two encoded values are named `ami` and `amp`. It is unclear what those names mean, and they are easy to swap by mistake because they differ by one letter. I'll rename them encodedDocumentId and encodedPartId. That way the interpolated file name reads as plainly as the comment that explains the ticks suffix.

Adding a helper or comments instead would just wrap the confusing names, so I'm not doing that. This is a pure rename. The encode calls, the order of the three parts and the dot separators all stay the same, so existing offline files still resolve to the same paths. Nothing else references these locals. A test could check that a document with known ids and ChangedDate gives the expected combined path.